Deleting a requisition (领用单) from the list does not give the stock back. When the requisition has items, the delete fails, and even when the rows do go away, its stock-out records remain and product stock is never recalculated. The issued quantities stay deducted. Deleting a requisition should remove its items, its header and its stock-out records, and then recalculate stock for every product on it, so inventory matches what is actually on hand.

The delete handler first runs "select count(item_id) from x_lyitem", then loops up to that count and reads item_pro, pro_code, item_amount and item_price from the resulting table. That table has only the single count column, so any requisition with items probably throws as soon as the loop reads a column, and the header and items are never deleted. When there are no items the loop is skipped. Then sql1, which deletes the x_proinoutitem rows with chitty_sort 'ly', is built but never run. The updateproinoutitem2 calls are appended to the sql3 and sql2 fields and never executed either. Only strsql1, which deletes the items and the header, is passed to getExec.

My plan is to select the item rows themselves, with pro_code pulled from x_product through a subquery, and loop over pro.Rows.Count. For each row I add one updateproinoutitem2 call to a local string. A local string avoids carrying leftovers in sql2 and sql3 between clicks. I also drop the stray sql2 append, which only ever used the last pro_code. Then I pass strsql1, sql1 and the stock-recalculation calls to getExecS in that order, so stock is recalculated after the stock-out rows are gone. I still need to check how getExecS treats its empty trailing arguments and whether it runs everything in one transaction. A test should create a requisition that lowers stock, delete it, and assert that pro_stock returns to its earlier value and that no 'ly' rows remain for that code.